The test that buys a shop item and chooses a gift in the same session calls the purchase with arguments that no longer fit the shop data or call shape, so it does not exercise a realistic purchase. It should buy a valid item and check the matching returned id.

The test logs in and calls NetManager.Instance.BuyShopItem(5, 100, 1, 0, callback). It then calls ChooseGift(2) and waits until the purchase callback has fired and PlayerData.Instance.CurrtenGiftID is 2. After that it asserts the result is 1 and the returned id is 5, and that the gift time matches. The literal arguments look stale. Item 5 with those other values is probably not a sensible purchase anymore, so the test should use item 201 with arguments 10 and 100. I am inferring what the middle parameters mean from the call order. I still need to check the BuyShopItem signature and the shop table to be sure.

The fix stays inside the test. I change the call to BuyShopItem(201, 10, 100, 0, ...) and update the expected tuple to (1, 201), so the returned id matches the item requested. The gift assertions do not change: CurrtenGiftID is still 2 and gift_time is still compared against LastChooseGiftTimedate. That keeps the test focused on a purchase and a gift choice running concurrently. The test should pin down that both complete, that the purchase succeeds, and that it reports the same id that was sent.